The mortality and medication report code is harder to read than it should be. Several local names say the wrong thing: the running total in the mortality cause table is named as if it counted people, the medicine's unit of measure is called a generic "suffix", and the kg/lt multiplier's name does not say what it converts to. The medication register's default start date uses a format string with the month and day written in as literals. There is also a redundant cast. I want this tidied so the names say what they hold. Report output must stay exactly the same.

In the mortality report, the date-range query is run twice with the same argument array, once for the causes and once for the ten units with the most deaths. That array is named `sqlDonem`. It holds the start, the end and, only when a facility filter is appended, the facility id. The cause loop then keeps a running sum called `kumKisi` to build the cumulative percentage column. "Kişi" means person, but the sum counts dead fish. In the medication register, the medicine's unit is read into `ek`, and a multiplier `birimGr` is set to 1000 for "kg" or "lt" and to 1 for anything else. That multiplier feeds the active-ingredient total in grams.

None of this is wrong at runtime, but each name misleads a reader. I'll rename the parameter array to `donemParametreleri`, since it is the parameter list for the period and not SQL. The running sum becomes `kumulatifAdet`, the unit becomes `birim`, and the multiplier becomes `gramCarpani`, which names what it does: it converts kg or lt to grams or millilitres. The comment above the array already explains the placeholder order, and it still holds after the rename. Both queries must switch to the new name together, or the build breaks.

The default start of the medication register is `new DateTime(year, 1, 1)` formatted with "yyyy-01-01". In a custom date format the digits and dashes are copied as they are, so this gives the same text as "yyyy-MM-dd" for 1 January. It reads as if the month and day were being forced, though, and it differs from the invariant yyyy-MM-dd form used elsewhere for date parameters. Switching to "yyyy-MM-dd" produces an identical string and reads honestly. I considered building the string from the year alone. But the DateTime construction is already there, and the only problem is the literal pattern, so I keep the construction and fix only the pattern.

The harvest total passes `app.Db.Deger(...)` through an explicit `(object?)` cast before `Akd.F`. `Deger` probably already returns an object, so the cast adds nothing. I still need to confirm that `Akd.F` has no other overload this call could bind to once the cast is gone. If it has only an object-typed parameter, removing the cast cannot change which method is called. The same kind of cleanup is going into neighbouring files: single-letter or vague locals get descriptive names, and conditional or select expressions lose redundant casts. This file should match them.

There are few edge cases because behaviour must not move. Still, I want to check a few things. The cumulative percentage still divides by `Math.Max(toplam, 1)`. The facility id is still appended to the parameters only when `tesisId > 0`, matching the conditional `tesisKosulu` clause. An active-ingredient share of zero still counts as 100 %. The renamed `birim` comes from `ilac.Metin("birim")`, the same lookup as before, so unknown units still count as grams.

A test should pin the outputs, not the names. The register opened with no "bas" parameter should start at 1 January of the current year in yyyy-MM-dd form. A 2 kg antibiotic at 10 % should add 200 g of active ingredient. A mortality report with a facility filter should return the same cause rows, cumulative percentages and top-ten unit list as before, and without the filter it should pass only two parameters. The harvest tonnage for a period should be unchanged.